The friends window lists a player's Facebook friends, but it shows none of their game data. A friend's level, gifts and likes never show up, and they do not update when the friend's record in the realtime database changes. Each friend should show this data from the moment they are known and keep it current while the window exists.

The window's Awake today only sets up the base class and the James texture. Nothing links the friend entries that SocialManager produces to their database nodes, so SocialData objects never get level, gift or like values. SocialManager raises OnFriendsLoaded with a list of SocialData. SocialData probably already has FriendAdded, FriendChanges and FriendRemoved handlers that fit the Firebase child events, though I still need to check those signatures. I plan to subscribe to OnFriendsLoaded in Awake and unsubscribe in OnDestroy, so the static event does not keep a destroyed window alive. For each friend I take FirebaseDatabase.DefaultInstance.GetReference(friend.FaceBookID) and hook ChildAdded, ChildChanged and ChildRemoved to that friend's handlers.

The event may fire more than once, for example on a reload or when paging. Without a guard the handlers would be subscribed twice and every update would arrive twice. I keep a HashSet of the friends already attached and skip any that are in it. This relies on SocialData reference identity, or on its equality if it defines one; if reloads create new objects, the old subscriptions stay live. A test should check that loading the same list twice attaches each friend once, and that a child change on a friend's node updates that friend's data.